Editing an aptitude exam fails when its old or new name contains curly braces, such as "Exam {A}" or a stray "}". Saving throws a format error while the change-log messages are built in Portuguese, English, French and Spanish, so the edit cannot be completed. Users should be able to save any name, and the logged message should show the resource text followed by the description of the change, with the name exactly as entered. Messages for names without braces should stay exactly as they are today.

For each language, the save handler builds a message. When `ASPxTextBox1.Text` differs from the stored `name`, it formats the `ChangedField` resource with the old and new names. It then joins `Shared.Rm_GetString("ChangeAptitudeExam", lang)`, a space and that text, and passes the joined string to `string.Format` as the format string with no arguments. Any brace in the names or in the resource text is therefore read as a placeholder. An unmatched `{` or `}`, or something like `{0}`, throws a `FormatException`. The inner `ChangedField` call is not affected, because there the names are arguments, and braces in arguments are not parsed.

The fix is to make the format string a fixed `"{0} {1}"` and pass the resource text and the accumulated message as arguments. I could drop `string.Format` and keep plain concatenation, and the result would be the same. Using an explicit template keeps the style of the surrounding calls and leaves the separator visible in one place. The output for normal input does not change. When the name has not changed, `messPT`, `messEN`, `messFR` and `messES` are empty, so the result is the resource text plus a trailing space, just as before. A `ChangeAptitudeExam` resource that contained placeholder syntax would now appear literally instead of throwing. That is acceptable.

The same fix is needed in all four language blocks so that none of them can still throw. Other pages probably build audit messages the same way, and they need a look, but this handler is the one that fails here. A test should rename an exam to a name with unbalanced braces, and then to one with balanced braces. It should check that the save succeeds and that every language message contains the names verbatim. It should also check that a plain rename produces the same text as before.